The breadth-first route search in GameForm, which moves residents between tiles, is hard to maintain because its locals have meaningless names: weri, m3/m4, m6/m7, nibu, mond, kr, ma0/ma1, sda0/sda1, short5, electric_blanket, metori. The surrounding comments have to explain what each one holds, and short5 is not even a short. I want the search and the trace-back to read on their own, with every local named for what it holds and the comments updated to match. Routing, waypoints, queue direction and printed messages must behave exactly as they do now.

The method seeds up to four searchers at the start tile, one per side that MapCheck accepts, passing metori as its last argument when that neighbour is the goal. Each sweep of the while loop moves every live searcher one tile. When a neighbour is marked 6 (the goal), the loop stamps it with a back-pointing code, stores that code in weri and the entry tile in m3/m4, and sets end to 1. Otherwise a searcher steps to its first open, unvisited side, indexed by m7, and copies itself once for each open, unvisited side of the new tile, indexed by m6. mond records whether it moved, and nibu counts retired searchers so the search fails once none remain. The trace-back then follows the marks from the goal until it reaches a tile marked 5, reusing m6 as the side index. It collects turning points into sda0/sda1 with count ma0, keeps the previous mark in electric_blanket, leaves the last tile before the start in short5/ma1, and sets kr when it arrives.

Nothing here is broken. The trouble is that none of these names say what they hold, and short5 is actually an int x coordinate, so it actively misleads. I will rename them by role: toGoal, goalDirec, enterX/enterY, direc for the stepping index, side for the fan-out and trace-back index, moved, retiredCount, reachedStart, turnX/turnY, turnCount, lastMark, and lastX/lastY. m6 serves two loops, and "side" fits both, so I keep it as one variable rather than splitting it. The declaration order of lastX, turnCount and lastY stays as it is, so the change is a rename with no reshuffling. The two strings sigi and mime are reset every sweep and appear to be unused. I will confirm that nothing in the loop reads them, then drop them.

I am deliberately not restructuring anything. The four near-identical goal-neighbour blocks could be folded into a loop over SerchAroundX/SerchAroundY, and the 600/300 tile-centre arithmetic could become a helper. Doing either would mix a behavioural risk into what should be a pure readability pass. I also leave DebugCode values, the _Serch* field spellings and the Print texts untouched, because other code or logs may depend on them.

The comments change along with the names. They already carry real information: the 1–4 back-pointer codes, the (direc+2) mod 4 wraparound, why appended searchers still act in the same sweep, and the rule for inserting enterX/enterY before the goal waypoint. I will rewrite each reference so the comments name the new variables and do not drift from the code.

The main edge case is a name collision. Before committing, I need to check that side, direc, moved, lastX, lastY and the other new names do not shadow a field or clash with another local elsewhere in this partial class method. A related queue-placement routine in another file gets the same treatment, with si8/soc becoming sideStep/outStep. goalDirec feeds HumanNarabuDirec there, so the two renames should stay consistent.

Since this is a rename, a test should show identical results before and after. For a fixed map, check the route requests return the same _Result, HumanPX/HumanPY waypoint lists, HumanPMax and HumanNarabuDirec. Cover a straight route, an L-shaped route with one turn, a start equal to the goal, a goal adjacent to the start, an unreachable goal that prints the cancel message, and a route with more turning points than the waypoint arrays can hold, which triggers the SerchPMax message.